The test for sending an order through the order screen checks only shallow things. It confirms that some order reaches SendSuccess, that a few strings appear in the saved config, and that an image upload path ends with the right file name. It never checks the main and child order ids the server returns, the agency the order is sent under, or what the "my main orders" page shows afterwards. A separate test covers that read-back, but it builds a project by hand and calls a gated handler directly. I want a single realistic order test that covers the whole round trip.

Right now AnOrderIsSentWithItsProductCountAndNote calls OpenOrder() and clicks orderUIGameObject/SendBtnObj. It then waits until any entry in VirtualCCHelper.OrderDB.LocalOrderList has status SendSuccess. After that it checks the written order file for the note "加急" and "\"count\":2", and looks for a hit whose body carries the width and height. It also checks loose substrings in the saved config: the customer name in MainOrderInfoJson and "\"OrderStatus\":1" in OrderInfoJson. Finally it looks for a PUT whose path merely ends with the image file name. None of this would catch a wrong order id, a missing agency, or a broken status or confirmation page.

That deeper coverage lives in another test, AnOrderIsPostedAndItsStatusAndImagesAreReadBack. It starts the app, hand-assembles a project, map and data files in a default space, and calls CCMainView.onSendOrderButtonClicked directly because the send button is off there. It checks the main order id "100001", the child id "100001-1" and the exact upload path. It then walks the main-orders list, the child status text and the confirmation images. I'd rather have this flow run on the real order screen, so I'm moving those checks into the order-screen test and deleting the hand-built one. Keeping both would duplicate the server round trip. The hand-built test also exercises a path no user takes.

In the order-screen test, I'll open the order with OpenOrder(true). That is probably the agent variant, which the new "\"agency_id\":5" check in the posted body relies on. I'll wait on MainOrderDB.LocalMainOrderList instead of on a status, and assert orderID "100001". I'll use Single() on the local order list so that a stray duplicate order fails the test, then check SendSuccess and CCOrderID "100001-1". Both ids should appear in the persisted JSON configs. The PUT check becomes an exact path under /your-bucket-name/MobileCC/SendMaps/ rather than an EndsWith. The file-content checks for the note and count stay.

For the read-back, the old test called CCMineView.onMyMainOrderButtonClicked straight away. Here I'll first open the mine view through CCMainView.onShowMineViewButtonClicked, because the order screen is where we start. After that I'll wait for Item-0/StatusBtn and click it. The test should expect exactly "子单号:100001-1\n状态:待审核" in the CCChildOrderItem status text. Clicking Item-0/ConfirmBtn should produce a ConfirmationsMgr whose pathList is exactly the OSS URL of the uploaded image. Calling CCMainOrderListView.onBackButtonClicked should remove myorderListViewGameObject.

One detail to watch is that the old test passed explicit timeouts of 60 and 10 to Play.Until, while I'm using the default. That probably suffices against the local fake server, but I'll keep an eye on it. The assertion messages still dump Engine.Log for the steps most likely to stall.